The recent-sales form in the Net app is out of step with the rest of the app. It still uses the older enumeration names for the document type, the app-blob resource type and origin, and the family lot/expiry flags. Neighbouring forms have already moved to the current names, and this form no longer matches the types the data layer exposes. The form should use the current types and behave exactly as before. Consignment units apply to pre-sales only. Article images load into the blob list. Items in lot- or expiry-managed families are refused outside pre-sales.

Today `Run` sets `lGestionUdsDepositarias` only when the app is the Net version and `xVars.rvDoc.Tipo` is the pre-sale type, and it compares that type against `eDocs_Tipo`. It then builds an `AppBlobsList` query that filters on resource type `eAppBlobs_TipoRecurso.ImagenArticulo` and origin `eAppBlobs_TipoOrigen.Articulos`. In two places, the selection handler and `ButtonInfo_Click`, it refuses to copy an item into the document when the document is not a pre-sale and the family has `GestionCaducidad` or `GestionLotes` equal to `eBit.Uno`. In that case it shows the "stock especial" message.

The cause is probably a renaming of the generated enumerations in the data layer. The other forms are being moved the same way: `verialID` becomes `evnevioID`, `eComoPago` becomes `eMetodos_Como`, `eFlags` becomes `eDocs_Flags`, and `eBoolean.No` becomes a tri-state `No`. This form still uses the old names. The fix is to point each reference at the type that now owns the value. That means `eDocCli_Tipo.PreVenta` for the document type, `eAppBlobs_TipoOrigen_O.Articulos` for the origin, and `eFiltroComboTriState_T10.Si` for the family flags. I don't want to compare against bare integers or add local constants. Using the generated types keeps the form aligned with whatever the schema says, which is how the sibling forms are being handled.

The riskiest substitution is the blob resource type. The old name said "article image", while the current enum offers `JPEG`. I need to confirm that article images are actually stored with that resource type. If some are stored under another format, the image lookup would quietly return fewer rows and the grid would show no picture for those articles. Likewise, `eFiltroComboTriState_T10.Si` has to carry the same underlying value that `eBit.Uno` had for `GestionCaducidad` and `GestionLotes`. If it doesn't, the lot/expiry guard would either stop firing or fire for every family. That guard matters because the old sale's batch or expiry is unknown here. I should also check that `eDocCli_Tipo.PreVenta` maps to the same stored value as before, since both the consignment-units switch and the guard depend on it.

Nothing else in this form's logic needs to change. The messages, the `grdDocumentos.EndDataUpdate()` call and the `nIndexAdded` handling stay as they are. Other forms that reference the old enum names probably need the same treatment, and a project-wide search for the remaining old names is worth doing.

A test should pin down three things. First, on a pre-sale document in the Net version `lGestionUdsDepositarias` is true, and on any other document type it is false. Second, the blob query returns the images for articles. Third, for a non-pre-sale document, an article whose family manages lots or expiry is rejected with the error message from both the selection path and the info button. A family with neither flag, or any family on a pre-sale, should be accepted.